Several of the UI test classes (products, purchases, printing, pre-sales and probably others) each carry their own private copy of the same reflection helper. The tests use it to fire a control's protected On... method, such as a key press, leaving a combo box, or a double-click on a grid cell. The copies are word-for-word the same except for layout and comments. Any fix to how events are raised has to be repeated in every class, and a new test class has to copy the snippet again. I want one shared way to do this, with the tests behaving exactly as they do now.

Right now each test class such as ProductoTests, CompraTests, ImpresionTests and the pre-sale tests declares a static Evento(Control, string, EventArgs). It looks up the named method on the control's runtime type with BindingFlags.NonPublic | BindingFlags.Instance, matching a single parameter of e.GetType(), and invokes it. That is how the tests simulate a user leaving a ComboBox, committing a selection, pressing Enter in a TextBox, or double-clicking a DataGridView cell, because those On... methods are protected and WinForms offers no public trigger for them. Every class also pulls in System.Reflection for this one purpose.

The need is plain duplication. Each copy has the same body, two as block methods (one of them with an XML summary), others as expression-bodied members with or without a comment. Pantalla is already the shared entry point these classes use for Iniciar, Campo<T>, AlAbrir and Mensajes, so it is the natural home. I move the helper there as Pantalla.Evento with the same signature and the same lookup. Call sites then change only by the class prefix, and the private copies and the System.Reflection usings go away from the test classes.

I could instead put it in a common base class for the tests, or write an extension method on Control. A base class would force every test class to inherit from it. These classes currently stand alone and set up through their constructors calling Pantalla.Iniciar(). An extension method would read nicely, but it would be a new pattern next to the existing Pantalla.Campo style. Keeping it a static member on Pantalla matches how the tests already reach everything else, including the local C<T> shorthand that just forwards to Pantalla.Campo.

Edge cases stay as they are because I keep the lookup exactly the same. The parameter type comes from e.GetType(), so EventArgs.Empty resolves OnLeave(EventArgs) and OnSelectionChangeCommitted(EventArgs). KeyPressEventArgs, KeyEventArgs and DataGridViewCellEventArgs resolve their matching overloads. If a caller passes an argument type that no On... method of that name accepts, GetMethod returns null and the call fails with a NullReferenceException, as it does today. Exceptions thrown by the handler still come back wrapped by Invoke. One call site in the printing tests passes the form itself, for the F7 key-down. A Form is a Control, so the shared signature covers it. I look up protected methods on the derived type with NonPublic, which reaches the inherited OnX members the same way the local copies did.

Besides the four classes already covered, I need to sweep the rest of the test project for any other local Evento copies and switch them too, since other files are probably affected. Helpers that wrap it, like Celda in the pre-sale tests and AgregarUnidad in ProductoTests, just forward to the shared call. I also check that Pantalla's file has the usings it now needs, System.Reflection and System.Windows.Forms, and that no remaining test file still needs System.Reflection for something else before dropping the using.

No new test is needed for a pure move. The existing suite is the check: product creation with new category and brand, unit and characteristic deletion with its message sequence, purchase lines and re-edits, F7 printing of the saved note, and the pre-sale flows. It should compile and pass unchanged in its assertions. If anything, a later small test of Pantalla.Evento could pin down that an unknown method name fails loudly, but I leave the behavior as it is.